The back button on the level-choose menu, like other UI call sites, reaches the UI manager through the verbose MonoSingleton<UIManager>.Instance form. It also passes generic type arguments that the compiler can infer. Tidy these calls so menu code reads consistently with call sites that already use UIManager.Instance directly, without changing behaviour.

OnClickBackButton currently goes through MonoSingleton<UIManager>.Instance twice. It calls CloseMenu<LevelChooseMenu>(this) and then OpenSingleMenuAsync<StartMenu>(). Other places, such as the world HUD's pause handler, already write UIManager.Instance directly. Since UIManager exposes Instance itself, I switch to that form. I also drop the explicit type argument on CloseMenu, because `this` already lets the compiler infer LevelChooseMenu. OpenSingleMenuAsync keeps its StartMenu argument, since nothing in the call can infer it. The ordering matters and stays the same: close first, then open, so the start menu ends up as the only menu.

With MonoSingleton no longer referenced, the GalriTec.Common.Base using can go. So can the self-referencing GalriTec.UI.LevelChoose using, which is redundant inside that namespace. The same cleanup applies to the world module's finish and death handlers and to the world-finish menu buttons, where PostEvent's type arguments are also inferable. Nothing behavioural should move. Compiling is the main check, plus confirming that the back button still closes this menu and opens StartMenu alone.